BreedingDistribution considers two instances equal when their NoBreeding, ProvenanceGain and HighGeneticGain percentages match. Its hash code, however, still follows object identity. As a result, equal distributions can behave as distinct keys in dictionaries and hash sets. Equal instances should produce matching hash codes.

Right now Equals casts obj to BreedingDistribution, returns false on null, and compares NoBreeding, ProvenanceGain and HighGeneticGain with Equals. GetHashCode just returns base.GetHashCode(), which is the reference hash. That breaks the contract that equal objects must hash the same. Two distributions with identical percentages can land in different buckets, so lookups in a Dictionary or HashSet, and Distinct, can miss matches. The comment in Equals even points out this mismatch.

I'll compute the hash from the same three fields Equals uses and combine them with the usual 17/31 scheme. I'll wrap it in unchecked so overflow can't throw in checked builds. Each field's own GetHashCode is consistent with its Equals, so the values stay aligned. The comment in Equals needs updating to match. A test should show that two separately built instances with the same percentages are equal, hash the same, and collapse to one entry in a HashSet.

One open risk: if the three properties are mutable, an instance changed while stored as a key would be lost. I should check how these are used as keys.